The object-member page of the data source wizard should list only the highlighted members when some, but not all, of the members are highlighted. Nothing guards that rule now, so a regression could hide members or ignore highlighting unnoticed.

The wizard's ChooseObjectMemberPage is filled through the IChooseObjectMemberPageView.Initialize call with a set of ObjectMember items and two boolean flags. The page exposes CanShowOnlyHighlighted and AvailableItems. The intended rule is that narrowing to highlighted members happens only when the highlighted ones form a proper subset. If none are highlighted, narrowing would leave an empty list. If all are highlighted, narrowing changes nothing. I still need to check how the page works this out today. I also need to check what the two boolean flags do, so that passing false for both does not turn on some other filtering.

I will add an xunit test next to the existing wizard test. It initializes the page through the view interface with three members, only the middle one marked Highlighted. It asserts that CanShowOnlyHighlighted is true and that AvailableItems holds exactly one item, equal to that one. The none-highlighted and all-highlighted cases are worth covering later. A scheduling test for reminders is being added alongside in another file.